PopupTradeConfirm does not build: the ARTIFACT_BOX and ARTIFACT_BOX2 branches look up extra rewards through members that the exchange extra-reward overview does not seem to expose. The trade confirmation should again find the matching weapon or artifact reward and pass it to the modal.

Right now, when the asset category is ARTIFACT_BOX, the popup calls Find on exchangeExtraRewardOverall.rewardWeapons and matches weaponId against data.AssetValue. For ARTIFACT_BOX2 it calls Find on rewardArtifacts and matches artifactId. The overview type probably names these collections weaponList and artifactList, so both lookups fail to compile. I am renaming the accesses to match the type. I am not adding alias properties to the reward classes, because those classes probably mirror the response data and extra names would only hide the mismatch. The lambdas stay as they are, and so does the null behaviour: when no entry matches, Find returns null and the modal receives null.

This belongs to a wider build cleanup. Other files replace this.UIManager with the static UIManager, call UIUtil.GetData, and cast the modal to UIWindow before setting CloseOnOutsideTouch. Any other callers of the old member names still need checking. A test should confirm that the project compiles, that a matching weaponId or artifactId returns its entry, and that an unmatched asset value still passes null to the modal.